Pressing Ctrl+S while the cursor is still in a text field (for example, a danger's name in the directory tab) saves without the text just typed, because the field has not lost focus yet. The shortcut should store exactly what is on screen, so users do not silently lose their edits.

The Ctrl+S handler runs from the global keyboard hook. When the form is active and Dirty, it calls SaveAsync directly. Text bindings write to the data source only on validation, and validation happens when focus leaves the field. So the focused field's value has not reached the bound object when the save runs. Calling ValidateChildren just before SaveAsync forces that write-back. I prefer this to switching every binding to OnPropertyChanged, which would write on each keystroke. Under Mono, bindings that have been cleared still write to their old object on validation. Forcing validation makes that bug more likely to hit, so the clearing helper should set DataSourceUpdateMode to Never before it clears.

The test should select the second danger, focus dangerName and set its text. It should then press Ctrl+S through the GlobalKeyboardHook and pump until one message box is answered and the list is re-enabled. It then asserts the message is "Готово", the field still shows the typed name, and the stored record under that name keeps its category "Физические".